When a reward pop-up banks its amount, the fly-in copies it spawns fade to clear on arrival but never go away. They pile up as invisible children under the target hook. Each fly-in copy should be removed once it has landed, so that no objects leak and the hook holds no stale children.

In CashMessage, each fly-in copy gets a 0.5s linear scale tween, a 0.05s fade to white, and a 0.05s fade to Color.clear delayed by 0.45s. The comment says the fade-out is timed to end at arrival. After that nothing happens to the object, so every banked reward leaves invisible sprites parented under targetHook. The test currently asserts that three children remain there, which is the leak written into the test. The simplest fix is to hang an OnComplete on the final fade that calls Destroy on Go. That tween already marks the end of the copy's life, and this way the object goes exactly when it becomes invisible. I don't need a separate timer or a coroutine that could drift from the tween timings.

The store test needs reworking. It should check the sprite name early, while the copies still exist, at around 0.3s. After the run ends, it should assert that the label reads "x0" and that targetHook has zero children, with no engine errors. That pins down both that the copies show the right sprite and that they are cleaned up once they land.